When the CN recharge activity config table has no rows, opening the recharge activity widget fails while it builds the activity-time header. The widget should still open, skipping the header text, because an empty activity config is a legitimate state.

Right now the method sets m_activeTime.text from Config_t_Recharge_CN_activity.Singleton.Array[0], reading f_BeginDate and f_EndDate, before any length check. The very next block already tests Array.Length != 0 before doing its own work. So the header line is the only access that ignores the empty case. With no rows, indexing [0] throws, and the widget never finishes setting up.

The smallest fix is to give the header assignment the same Array.Length != 0 condition. An alternative would be to move the assignment inside the existing guarded block. I'd rather not reorder things without knowing what that block touches. With an empty table the header text stays at whatever it held before, probably the prefab default; I should check whether it ought to be cleared. A test should open the widget with an empty array and expect no exception. It should also confirm the header still formats both dates as "yyyy-MM-dd HH:mm" when row 0 exists. Bad date strings still throw from Convert.ToDateTime, and this guard does not change that.